Decrementing a user's good or bad message counter by more than its current value drives the count negative. The guard only checks that the count is positive. Counters should stop at zero so stored statistics never show impossible negative message counts.

In GoodMINUS, and in the matching bad-message method, the code checks only that the counter is above zero, then subtracts i in full. A count of 2 reduced by 5 therefore becomes -3, and Modify() records that value. The method's own summary admits that the guard does not check the count is at least i. I clamp the result with Math.Max(0, count - i) rather than change the guard to count >= i. A stricter guard would ignore an oversized decrement entirely and leave the count at 2, when the intent is to remove as much as possible. The existing positive check stays, so a counter already at zero does nothing and does not call Modify().

The overriding class writes the delta to the database through UpdateCounter. It has to cap i at the current count before subtracting, or the stored delta would still be the full amount and drift from the in-memory value. Tests should check that an oversized i leaves each counter at zero, that an exact i gives zero, that a normal i subtracts normally, and that the database update receives the capped delta.